Several calculation routines in this part's design code use local variable names that say nothing about what they hold, or say the wrong thing. The sync resistor value is stored in something called `cosOVTH12`, sockets are called `socket404` and `socket103`, and a capacitor component is called `socket405`. Anyone checking the resistor math or the slow-start and timing logic has to trace each value back to where it was assigned. I want these locals to have names that state their role. Every calculated value, every check and every result must stay exactly as it is now.

The sync-resistor calculation takes `inductorVoltageSpan / timeConstant` and rounds it down to a standard value with `StandardValueOptions.FindSmaller`. It then passes the result to `SelectVirtualResistorForRole` for `ElementRoles.ResistorSYNC` at sixteenth-watt, one-percent tolerance. The same rounded value feeds `overcurrentPreCheck = tpsin * ...`, which is compared against `overcurrentCheck` at the 0.05 ratio. Throughout all of that the value lives in a local named `cosOVTH12`. The name has no visible link to a sync resistance, so a reader can't easily confirm that the overcurrent check uses the rounded resistor. The nearby comment relies on that ordering.

The other three routines have the same problem. The slow-start routine fetches the `ResistorSlowStart` socket into `socket404`, checks it for null, sets the standard resistor, and marks `Target.IsNeeded`. `AnalysisCalculateSoftStartNom` stores the result of `getSocketComponent(0, ElementRoles.CapacitorSlowStart)` in `socket405`. That name is actively misleading, because the object is a `Capacitor` component and not a socket. Its `.Value` gets turned into nanofarads and divided by 3 to get milliseconds, or the result is NaN when it is null. The timing-resistor routine puts the `ResistorTiming` socket into `socket103` before it chooses a resistor by frequency band.

My plan is a straight rename of each local to the role it plays. `cosOVTH12` becomes `syncResistance`, `socket404` becomes `slowStartResistorSocket`, `socket405` becomes `slowStartCapacitor`, and `socket103` becomes `timingResistorSocket`. `slowStartCapacitor` deliberately drops the word "socket", because `getSocketComponent` returns the component itself. I'm not pulling these calculations into helpers or changing the existing comments beyond what the new names need. A rename keeps the review trivial and leaves no doubt about behaviour. Restructuring the overcurrent adjustment or the slow-start math would mix meaning changes into what should be a readability change. Sibling parts get the same treatment in this pass. For example, the TPS40K current-limit code gets `currentLimitResistance`/`limitCurrent`, the UVLO divider gets `uvloTopResistance`, and the inductor socket gets `inductorSocket`, so the naming stays consistent across the business layer.

There are a few things to watch. Each new name must not shadow or collide with another local or field in the same method. `resistorValue`, `result` and `softStartSeconds` already exist nearby, so the new names need to stay distinct from them. Every use has to be renamed, not only the declaration. In the sync path that covers the rounding call, the `SelectVirtualResistorForRole` argument, and the `overcurrentPreCheck` product. If any of them were missed the code would fail to compile, which is the easy case. The subtler risk is renaming one occurrence to a different existing variable. The assignment order also has to stay the same. Rounding happens before selection and before the pre-check, and the rename must not reorder those statements.

This change doesn't alter the null handling. An empty slow-start resistor socket still skips the block. An empty slow-start capacitor still yields `Double.NaN`. The soft-start analysis still reads channel 0 no matter which channel is involved.

No new test behaviour is needed, but the existing results should be pinned so that the refactor is provably neutral. For a fixed design spec, the selected `ResistorSYNC` value and any `tpsin` adjustment from the 0.05 ratio check should come out identical. `IsNeeded` should still be set on the slow-start and timing resistor sockets when they exist. The nominal soft-start time should still be capacitance in nanofarads divided by 3, and NaN when no capacitor is present. A clean build plus those regression checks is enough.